The multiplayer scripts have picked up redundant noise that IDE analyzers keep flagging. Object pooling in the multiplayer spawner passes explicit type arguments that the compiler can already infer. It fully qualifies names that resolve without qualification and wraps simple return values in extra parentheses. Nearby multiplayer code also carries unused or single-use temporaries and casts that change nothing. I want this code tidied so it reads cleanly and the analyzer warnings go away. Runtime behaviour, spawned objects and the bytes sent over the network must stay exactly the same.

In InstObjectMultiplayer's setup code, each pooled coin, rocket, other-player rocket, shield, boost and negative zone is created with Instantiate<GameObject>(...). Each is then deactivated, and the copies have components destroyed or tinted. The explicit generic argument is probably redundant, because the prefab fields look like GameObjects, so inference picks the same overload and returns the same type. Later, levelTimer is computed from UnityEngine.Time.timeSinceLevelLoad. The helper that maps to a type code returns ((byte)type), with parentheses that add nothing.

The cause is accumulated style noise, not a bug. So the fix is limited to removing what the compiler or analyzer already considers redundant. I am dropping the generic argument, shortening UnityEngine.Time to Time, and removing the outer parentheses around the cast. I deliberately leave UnityEngine.Random.Range fully qualified. The file probably pulls in System as well, and then an unqualified Random would be ambiguous with System.Random. The remaining byte cast stays too, because it converts an int to a byte and does real work.

The same pass goes through the sibling multiplayer scripts. ControlPlayerMultiplayer computes a rounded thisVelocity that is never used, so it goes. It also casts typeRocker to byte when adding it to the rocket payload, which I believe is already a byte; that needs a quick check before dropping the cast. The infoDead cast stays. In TestGPGSMultiLogick, the single-use locals for Time.time and the ToArray() result are inlined. The explicit (byte) casts on the constants 115 and 100 are dropped, since constant ints in range convert implicitly when passed to List<byte>.Add. Inlining Time.time keeps the float overload of BitConverter.GetBytes, so the ping packets do not change.

There is no new logic to test, so verification is about equivalence. The project should compile with no new ambiguity errors. A multiplayer session should still spawn the full pools, inactive, with other rockets semi-transparent, tagged "OtherRocket" and without colliders. Ping, keep-alive and rocket-state packets should be byte-for-byte identical to before. The byte count per rocket entry and the timestamp encoding are the things most worth pinning down in a capture comparison.